The matchmaking penalty state lives in one global place, apart from the rest of the client's per-session state. Penalty handling should belong to the client like the match group controller, so the penalty banner and match-button lockout follow the current client's state.

Today this UI reads the penalty through the static MatchingPunishManager in three places. It checks IsPunished to decide whether to show the penalty info. It computes the remaining seconds from PenaltyDate minus DateTime.Now, which goes negative once the date has passed. It checks IsPunished again when deciding whether a solo player's match button is disabled. The group checks already go through Client.MatchGroupController, so the penalty is the odd one out: global state that probably survives a client reset or reconnect when it should not. I am making the penalty manager reachable through Client and pointing these reads at it, rather than keeping a static facade and resetting it by hand.

The surrounding logic keeps its behaviour. The show condition still excludes the inactive case where a group exists with one player or fewer. The button still follows this.enabled whenever the player is not punished or is in a group. Other callers of the static manager need a look and the same switch. The StartMatchmaking argument rename from login to reset at another call site belongs to the same rework. Tests should pin down three things. A punished solo player gets a disabled button. A punished player in a group gets the button following enabled. The banner shows the remaining time from the client's own penalty date.